When the wake service runs as a Windows service, it ignores the wake.sitemgr.config file placed next to the executable and falls back to the default address. The service should find and use that file no matter what the process's working directory is.

KeepAliveFunction looks for wake.sitemgr.config by joining Environment.CurrentDirectory and the file name. It reads the first line as the URL if the file is there, and otherwise keeps defaultPath. A service started by the service control manager probably runs with a working directory such as the system folder, not the install folder. So the existence check fails, and the configured address is silently never used. I want to resolve the path against AppDomain.CurrentDomain.BaseDirectory, which is the folder the assembly loads from. That is where the config file ships.

I also switch to Path.Combine instead of gluing on the separator by hand. BaseDirectory usually ends in a separator already, and Path.Combine copes with that. Both the existence check and the read have to use the same path, or they could disagree. Nothing else changes: the fallback to defaultPath stays, the first line is still taken, and the file is still read once per start. An empty file would still throw on index 0, as it does now. A test should start the service from a different working directory and confirm that the configured URL is used.